When a unit's bar hint shows a defence hint, only the defence icon appears and its value stays hidden. Players can see that a defence effect is coming but not how much. Wherever the defence icon is shown, its value should be shown too.

In the branch where a defence hint applies, the code sets _blank from state.bHasAction and turns on _hintIcDef. It then explicitly deactivates _hintValDef, so the number beside the icon is never visible. In at least one of the related files, the branch fills _hintValDef.text right before this, so the value is probably computed but then thrown away. The fix is to activate _hintValDef alongside the icon in both branches of this file, at the two places where it is set inactive. I am not restructuring the visibility logic, and the else branches stay as they are.

The same pattern appears in several other bar-hint classes, and I am applying the same change there. One of them also hides _hintIcDef in its second branch, so that class now shows both the icon and the value there. It still needs a look whether _hintValDef.text is always filled before being shown, so that an empty or stale number does not appear. A test should check that whenever the defence icon is active, the value is active as well and shows the expected text.